The per-shop expense roll-up reports the wrong amounts. Property fee, house rent, electricity, water and "other" are filled from each expense record's turnover figure, not from the expense amount, so every one of these columns shows sales turnover instead of what was actually charged. These totals also feed the parent-level roll-ups and the unapproved-type flags, so the error spreads upward. The wanted outcome is for each expense column to equal the sum of the expense amounts of that type. Records with no amount must not break the sum, and the column order must not change.

Right now, for each node, the code sums the shop expense records by SHOPEXPENSE_TYPE: 1 for property fee, 2 for house rent, 4 for electricity, 5 for water and 6 for other. Each sum uses f.TURNOVER. When the sum is above zero, it is added to the matching node field, and a flag is pushed into unApproveType. Otherwise a 0 is pushed. The field being summed is wrong. TURNOVER is the revenue figure, and the amount that was charged is SHOPEXPENSE_AMOUNT. That is why every expense column comes out holding turnover.

The fix is to sum SHOPEXPENSE_AMOUNT in all five places. I cast it to decimal? inside the Sum so that the result stays nullable, the same as before. Because of that, `fee` keeps its type and the later `fee` assignments still compile. The `fee > 0` check already treats a null result as false, so a shop with no amount for a type still gets a 0 in unApproveType. I don't want to coalesce to zero or change the branching. The comments stress that unApproveType has to stay positionally aligned, with exactly six entries and index 2 as the penalty column, because the parent roll-ups read it by index. So the structure around each sum stays exactly as it is, and only the summed field changes. I'm not touching the penalty placeholder either.

Edge cases to keep in mind. If SHOPEXPENSE_AMOUNT is itself nullable, the cast is still harmless. If it is non-nullable, the cast only makes the result type nullable, and an empty group still gives 0 rather than null. Negative amounts, such as refunds, can make the net sum fall to zero or below. The `fee > 0` check then skips the addition and records 0, the same way turnover was handled before. I'll keep that behaviour rather than redesign it here. I should also grep for other roll-ups that read TURNOVER as an expense amount, since the same mistake is probably repeated elsewhere. I'll also confirm that the model really exposes SHOPEXPENSE_AMOUNT with a numeric type compatible with decimal.

A test should build a node with expense records where TURNOVER and SHOPEXPENSE_AMOUNT differ. It should then check that PropertyFee, HouseRent, ElectricityCharge, WaterCharge and Other each equal the summed amounts for their type. It should also check that unApproveType has six entries in the same positions. Another case should have a type with no records, or a type with only null amounts. That case should leave the field unchanged and put 0 at that position.